The integration tests depend on their order and on earlier runs. The shared scenario setup changes the thread's culture, and that change carries over into later tests. Report assertions can also pass on a stale report file left behind by an earlier print. Each test should stand on its own.

Today `IntegracaoTests.Cenario` clones the invariant culture, sets its short date pattern to dd/MM/yyyy and assigns it to `Threading.Thread.CurrentThread.CurrentCulture`. Nothing restores it afterwards, so any test that later runs on that thread sees this culture whether or not it called `Cenario`. Results then depend on which tests ran first. I'm dropping the override rather than restoring the culture afterwards. Tests that compare dd/MM/yyyy text, such as the "01/03/2024" check on `txeDataCotac`, will then rely on whatever culture the session setup or the machine gives. That still needs a look in `BaseTeste.AbreSessao`.

The report checks have a related weakness. `Relatorio` reads `<name>.txt` from `HSIS.DiretorioTemp`, so if a print silently fails, an older file still satisfies the assertion. I'll add one shared `ApagaRelatorio` in the Folhas module that deletes the named files. Each test calls it just before its print. `ContabilizacaoTests` drops its private `Relatorio` in favour of the shared one. The assertions should fail whenever the print itself writes nothing.